The check for whether a path's from node is unscheduled and not yet finished is written out twice in the same block, once in the guard and once to pick which end gets booked. The two copies could drift apart. The check should live in one place, and the result must stay the same.

Today the guard tests two cases. One is that the from node is not to be scheduled and not finished. The other is that the to node is not to be scheduled and not finished. Inside the block, blFrom starts false and is later set by calling ToBeSCheduled(objProd, objP.iFrom) and IsFinished(objP.iFrom) again. So the from-node check runs twice, and its two copies can fall out of step when someone edits one of them. I will compute blFrom once before the if, use it in the guard, and move the comment that says only the from node is booked when both ends qualify.

This reuse holds only if nothing between the guard and the old assignment changes what those two calls return. That code just builds the Allocations and adds the time entry, so probably nothing does, but IsFinished still needs a quick look. The same pattern with bFirst in the other scheduling file gets the same treatment. A test should cover four cases: only the from node unscheduled, only the to node unscheduled, both unscheduled, and neither. It should check that the node booked in each case stays the same.